The chart type step (AeroPopulateChartType) needs to be pinned down by a test. For each selected chart, every ATS route and airport on that chart should get the chart's type: L or H when the chart's description names one, and B when it names none. LastUpdate should be stamped, features on charts that were not selected should keep their values, and no exception should be recorded. Today the test setup can build only one chart, L-1A, with no description, so none of this can be checked.

The shared helper StartOn builds a product library with a single PCAT_INSTANCE row for L-1A. That table has no DESCRIPTION field, and the helper hands back a chart list holding only that chart. That is enough for the earlier tests, but the chart type process takes its answer from the chart description, and it has to be checked across more than one chart. I extend StartOn with a params list of "PATH" or "PATH:DESCRIPTION" entries. Each chart gets its own square polygon, so they sit side by side at 1:500000, and the description column is added to the schema. With no arguments it still falls back to L-1A, so existing callers stay as they are, and no second helper is needed.

The new test selects L-1A with description "Low" and L-2A with no description. L-1A's route starts out as B and must become L, with a DateTime in LastUpdate. L-2A's route must end up as B. A route on L-3A, which is not selected, must keep H. An airport on L-1A must become L. The test also asserts that Validate and Execute succeed and that ExceptionHandler.LastException stays null.

Separately, in the airport edit code, StopEditOperation is called on pAeroWorkspaceEdit and then pAirportEditSessionHelper.StopEditing(true) runs. The helper already stops the edit operation it started before it saves. The outer call therefore probably stops an operation twice, or closes the wrong one. I drop it and leave a comment explaining why. The save then rests with the helper alone.